The form hard-codes the backslash whenever it works out which folder a chosen file sits in, for signal lists, result files and delay result files. The same happens when it builds paths to working-directory files and degraded signals. On a system whose directory separator is not a backslash, the remembered folders come out wrong or the lookup fails. Folder and path handling should follow the platform's own directory separator. Windows must behave exactly as it does today: "C:\Data\list.sgn" still leaves "C:\Data" as the remembered folder for the next dialog.

Each load and save handler in this file ends the same way once the user has picked a file and the read or write has finished. It takes .FileName, finds the last backslash with LastIndexOf("\"), and removes everything from there to the end. What is left is stored in SignalListDir or ResultDir so the next dialog opens in that folder. This expression appears in the signal list load paths, the result and delay result save paths, and the result and delay result load paths. In several places it sits inside a nested If, so it only runs after a file was chosen and processed.

The cause is that the separator is written as a literal backslash string. Where the platform separator is something else, LastIndexOf finds no backslash and returns -1, and Remove then throws. Or it matches a backslash that happens to be part of a file name and cuts the path in the wrong place. The other parts of the form have the same habit, both when they take a folder apart and when they build paths such as WorkingDir joined to a setup or wav file name, or the degraded signal path. So I am changing this everywhere in one go, not only in this file.

I will keep the existing Remove and LastIndexOf expression and only swap the literal for IO.Path.DirectorySeparatorChar in both LastIndexOf calls. The obvious alternative is IO.Path.GetDirectoryName, but its results are not identical. For a file directly under a drive root, such as "C:\x.sgn", the current code yields "C:", while GetDirectoryName yields "C:\". I do not want to change what gets stored in SignalListDir or ResultDir on Windows, where DirectorySeparatorChar is the backslash. Keeping the expression means Windows results stay exactly the same, character for character. Since LastIndexOf has a Char overload, passing the separator char is a straight substitution.

Some edge cases remain. If the path contains no separator at all, LastIndexOf still returns -1 and Remove still throws. That was true before and still needs a look. The file dialogs normally return full paths, so it is probably rare. On Windows a path written with forward slashes would not match DirectorySeparatorChar, because that is only the primary separator. Whether the dialogs ever produce such a path still needs checking. The nearby comments talk about removing "from the last backslash on". On Windows that is still accurate, so I leave them as they are.

Beyond this file, the same substitution is needed in the export handlers that set ExportDir and in the setup loader that sets SetupDir. The string concatenations that build the delay signal paths, Delay_Downlink.set and the degraded signal path should put DirectorySeparatorChar between the folder and the file name, not a leading backslash in the literal. Other places that split or join paths with a literal backslash probably exist too and are worth a search.

A test should pin down that on Windows, "C:\Data\list.sgn" still gives "C:\Data" for SignalListDir, and that the result and delay result handlers set ResultDir the same way. It should also cover a file under a drive root still giving "C:". Where the separator is a forward slash, a path like "/home/user/list.sgn" should give "/home/user". Built paths, such as the working directory joined with "Delay_Downlink.set", should contain exactly one separator between folder and file name.